Importing parking cars goes wrong in two ways. When one plate in a batch is already registered, that plate is logged, but every plate after it in the same batch is silently dropped. Also, the organization import reads a column header that does not match the current spreadsheet template. Values that differ only by surrounding spaces can also create blank or duplicate organizations. Every new plate should be imported, and organizations should be created from the template's actual column.

In the plate loop, when parkingCarLogic.GetPlateNum finds an existing plate, the code writes a log line and then leaves the loop with break. So one repeated plate ends processing for the rest of plateStr, and the user gets no hint that later plates were skipped. The intent is only to skip the duplicate, so continue fits. The log message already says a repeated plate was added. I'll keep it as it is, so duplicates stay traceable while the remaining entries are processed.

AddOrgNameInfo runs SelectDistinct on the column "企业个人组织名称", but the import sheet now uses "公司機構". I'll switch the SelectDistinct call, the emptiness check, the GetOrgList lookup and the FullName assignment to that column name. I'll also trim the value at the emptiness check, the GetOrgList lookup and the FullName assignment. Otherwise a cell of only spaces passes the non-empty check, and a name with a trailing space fails the existing-org match and creates a near-duplicate. SelectDistinct still works on the untrimmed values, so two cells differing only in spacing could both reach the check. The lookup itself now uses the trimmed value. Other import paths that read this column probably need a look too.

Tests should cover three cases. A batch with a duplicate plate in the middle should still insert the plates after it. Blank organization cells should create nothing. A padded name that matches an existing organization should not create a new one.